BitBuffer.Encode and Decode lose data: any byte sequence that is not valid UTF-8 comes back altered after a round trip. Kept hero state records (for example 0xFF for all alive) must read back exactly as stored. Strings already saved in the old form must still decode.

Today Encode copies m_bytes into a ByteString and returns ToStringUtf8, and Decode goes back with CopyFromUtf8. The doc comment already admits the flaw. A byte such as 0xFF or a lone 0x80 is not valid UTF-8, so it becomes U+FFFD and decodes to different bytes. A fresh record full of 0xFF is exactly that case. I'll switch to ISO-8859-1 (code page 28591). It maps each byte to one character below 0x100 and back, so every value survives. Base64 would also be lossless, but it changes the string length and shape. It also can't tell old stored text from new as easily.

Old strings need care. Text saved as UTF-8 may hold characters past 0xFF, including U+FFFD. Latin-1 can't represent those, so GetBytes then GetString won't match the input. When that happens I'll fall back to the UTF-8 path. Old text that is pure ASCII decodes the same either way. A test should pin down that bytes 0xFF, 0x00, 0x80 round-trip through Encode and Decode unchanged.